Every UI panel's Awake writes an explicit cast, such as (Image), (Transform) or (GameObject), around each UIComponents["..."] lookup. This is noisy and repetitive across many panels. Assignments should read as plain lookups, with panel behaviour unchanged.

Right now each panel's Awake fetches widgets by name from UIComponents and casts the result to the field's declared type. That includes Img_Skin as Image, Tr_bg as Transform, Obj_desc as GameObject, and Text and Button fields in other panels. I expect the lookup to yield a value that converts to the receiving field's type on its own. I still need to confirm that in the base panel before dropping the casts everywhere. I could add a generic typed getter per call instead, but that keeps the same repetition under a different name.

The conversion has to cover GameObject fields as well as component fields like Transform, Image and Text. It also has to report a missing or wrongly typed entry clearly instead of silently leaving the field null. The same edit applies to every panel that reads UIComponents, including ones I haven't opened yet.

In the skin refresh I'll also drop the unused imgRt and sp locals. Sprite assignment and SetNativeSize stay the same. A test should check that each panel's fields are non-null and of the right type after Awake.